Across the database layer, the branches that decide between Access and SQL Server behaviour compare BPDBEngine.DBMode against bare numbers: 1 in some places, 1L or 2L in others, and `> 1L` or `>= 2L` elsewhere. A reader cannot tell at a glance which number means which backend, and the mixed forms make it easy to get one check wrong. I want every mode check to name the backend it tests, consistently across the loading, saving and schema-creation code. Behaviour must stay exactly the same.

In this loader, DBMode is tested four times. When the reader fails and DBMode is 1, a missing table is created and the load retried. When a field is missing (IndexOutOfRangeException) and DBMode is 1, the field is created. When DBMode is 2 and the property maps to "bit", a nonzero int becomes true. The German comments confirm that 1 means Access and 2 means the server. The other DB files use the same numbers, sometimes as long literals. The ini reader defaults DB_Mode to 1, and any value of 2 or more counts as server mode for the connection string.

I am replacing the literals with the named values DBACCESS and DBSERVER_MSSQL everywhere rather than adding helper predicates like IsAccess. Predicates would blur the deliberate difference between `>= 2`, `> 1` and `== 2`. A DB_Mode of 3, for example, counts as server for the connection string but skips the `== 2` bit and VID mapping, and keeping each comparison operator unchanged keeps that quirk intact. The constants must equal 1 and 2 and must compare with a long DBMode with no change in meaning. Where they are declared, and whether they are visible without qualification in each class, still needs checking. The ini default must also still pass through Bechwin_Eintrag as before.

Nothing functional should move. A test should load an object in mode 1 with a missing table and with a missing field, and check that each gets created. It should also load an int-backed bit field in mode 2 and check that a nonzero value becomes true.